The business-analysis data access layer is only half implemented. Deleting an account's item entries, reading expressions and items (by id, optionally locking rows), counting how many calculation items use an account, and saving edited expressions and items all fail at once with a "not filled" error. The business-analysis settings screens and the account-deletion check therefore cannot load or save anything. These operations need to work against the PostgreSQL tables, the same way the already-working entry and account reads in the same class do, so that users can maintain business-analysis items again.

Right now every method I care about here is an expression body that calls `throw NotFilled(nameof(...))`. That covers `DeleteItemEntryTargetKmkId`, `SelectExpression`, `SelectItem`, `SelectItemCount`, `SelectItemWrapper`, `UpdateExpression` and `UpdateItem`. Any caller hits the exception at once. Some methods in the same class already work: `SelectItemEntry`, `SelectKmk` and `UpdateItemWrapper`. The sibling data-access classes that are being filled in alongside this one use the same base helpers: `Query<T>`, `ExecuteScalar`, `ExecuteNonQuery`, and positional `@p0` parameters with arrays bound for `= ANY(...)`. I'll stay with that style and not introduce a separate query builder.

Deletion and counting are both simple statements on "BusinessAnalysisItemEntry" keyed by "KmkId". The delete removes every entry row for the account. The count has to return the number of calculation items that use the account, not the number of entry rows, because one item can reference the same account in several entries. So I count DISTINCT "BusinessAnalysisItemId" and pass the scalar through `Convert.ToInt32`, since PostgreSQL hands back a bigint.

`SelectExpression` has an optional list. Null means every expression, and any list means `"Id" = ANY(@p0)`. I build the WHERE clause conditionally and call `Query` with or without the array, because binding a null array would not give "all rows". An empty, non-null list therefore returns nothing, which I think is right for callers asking about specific ids. Results are ordered by "Id". `forUpdate` appends FOR UPDATE after the ORDER BY, where PostgreSQL expects the locking clause to go. `SelectItem` does the same for "BusinessAnalysisItem", but it orders by "Code" and then "Id" so that items sharing a code still come back in a stable order. Unlike the expression read, it always expects a list. It also loads each item's entries through `SelectEntries`, which the class probably already uses elsewhere. I should check that it attaches entries the same way `SelectItemEntry` does. `SelectItemWrapper` just wraps a single id in a list and delegates, so the single-item path shares both the ordering and the locking.

For updates I'll use the base class's `UpdateEntity`, which returns the affected row count, and assign that to the `out` parameter. Callers probably compare it against 1 for optimistic concurrency, so the count has to come from the real update. For expressions only "UseMode" and "StandardValue" are editable, so I name exactly those columns. That way a save can't overwrite identifying fields. `UpdateExpression` returns the same instance it was given, because the signature asks for an entity back. `UpdateItem` uses the `ItemColumns` column set, which I assume `UpdateItemWrapper` or the insert path already relies on. That needs a look, so both paths write the same columns.

Nothing else in this class has to change. The other data-access classes are being filled in separately and don't depend on these methods. I still need to check the business layer that calls `SelectItemCount` before an account is deleted, to confirm it treats any non-zero count as "in use".

Tests should pin down several behaviours. `SelectExpression(null)` returns every row in id order, and a specific list returns only those ids. `SelectItem` orders by code and then id, and each item comes back with its entries populated. An account used twice in one item counts as one. The delete removes only that account's entries. The update reports one affected row, and for expressions it changes only UseMode and StandardValue. With `forUpdate` true, the SQL should still run inside a transaction without a syntax error.